On the Mono server, the upload on this menu page no longer works. A user picks a valid "kj…" file, but the page acts as if no file was chosen. The name check ("kj" prefix in any case, at least 4 characters) never runs, and the file is never processed. The upload should behave as it does on Windows: the chosen file is found and validated, and then processed through the work folder. The same job also builds a per-run work folder, feeds the work file to FD.JC01FW, and deletes the processed upload. Those steps need to work on the Mono host too.

Right now the whole upload branch depends on FileUp県.FileName. If its length is zero the Try block is skipped. Inside the loop over Request.Files, the length and "kj" prefix checks also read FileUp県.FileName, not the posted file. Under Mono the multipart part names are decoded as Latin-1. The control's Japanese ID then never matches its part, so FileUp県 sees no file even though Request.Files holds it.

Renaming the control would work, but it would touch the markup and anything else that refers to it. This page only posts this one file, and the loop already reads Request.Files. So I will take the name from Request.Files(0) once, pass it through Path.GetFileName, and use it for the outer check and both validations. GetFileName matters because some browsers send the full client path, and then the "kj" prefix test would fail on a drive letter. When Request.Files.Count is 0 the name is an empty string, so the branch is skipped as before, with no index error. The inner checks still run once per iteration, but they now test that single name. That only holds while the page posts one file, and I will note that in a comment.

The file-system calls also join parts with "\". On Mono that is not a path separator, so CreateDirectory would probably make one oddly named entry instead of a subfolder. I will switch the work-folder creation, the FD.JC01FW argument and the File.Delete of the processed upload to Path.Combine. The three-argument overload needs .NET 4 or later. Other places in this method still concatenate with "\", such as the StreamWriter on JC_WORK and the backup File.Copy. They still need a look so they agree with the combined paths.

A test should cover several cases. A file named "KJxx…" must be accepted. Names that do not start with "kj", or are shorter than 4 characters, must produce the error messages. A post with no file must skip the branch. A client path sent with the name must be reduced to the bare name. It should also confirm that the work folder, the JC_WORK file and the deleted upload all land on the intended paths on the Mono host.